Clip names and descriptions containing "<" or ">" come out garbled after being saved as XML. They show up as literal "&lt;" or "&gt;" text instead of the original characters. Escaping should produce correct XML, so that any name or description, including ones that already contain "&", round-trips exactly.

Right now, when `data.name` and `data.description` are serialized into the `<name>` and `<description>` elements, the code replaces "<" with "&lt;" and ">" with "&gt;" first, and only then replaces "&" with "&amp;". That last pass also catches the ampersands it just inserted, so "<" becomes "&amp;lt;". A parser then decodes that to the literal text "&lt;", not "<". The fix is ordering: "&" has to be escaped before any replacement that introduces new ampersands. I'll move the "&" step to the top of both blocks and leave the "<", ">" and apostrophe steps, and whatever follows, as they are.

A shared escape helper would be tidier, but keeping the existing pattern keeps this change small. I should probably check whether a reader elsewhere in the project un-escapes by hand in a matching wrong order. A test should round-trip strings like "a<b>&c'd", "&lt;" and "&amp;" through save and load and get them back unchanged.